When stray line ends are cleaned up, a free line end that belongs to a group stops the whole scan. Lines and connectors after it are never checked. Every component should be visited, and grouped line ends should still be kept.

Today the loop over `Components` breaks at the first line end it judges. That can be a line with neither end connected, a line for which `_f3304_` returns true, or a line whose check throws into the catch. It breaks whether or not the line is removed. A grouped line (`GroupParent` set) is never removed, so `removed` stays false and nothing rescans. Every component after that point is skipped, including in the connector clean-up in the `try` that follows the loop. The break is only needed after `Components.Remove`, because the collection has changed and the enumeration cannot go on.

So in all three places I make the break depend on `removed`. A kept grouped line then no longer ends the `foreach`, and the scan continues. This should replace the old comments, which describe the early exit. Grouped lines must still never be removed.

A test should build a grouped free line end followed by an ungrouped free line and a connector. One call should remove the ungrouped line, keep the grouped one, and reach the connector's clean-up.